Two problems show up when importing field data. First, every "Multi" obstacle in a field adds another adaptive entry to the object list, so one field ends up with many duplicates when it should have exactly one. Second, reading dataset attributes fails with an exception whenever the WorkStatus enum name is shorter than the prefix that gets stripped. The import should produce a single "Multi" entry per client, farm and field, and it should handle any WorkStatus value without crashing.

In the obstacle handling, the query that looks for an existing entry matches CLIENTE_NOME, FAZENDA_NOME and TALHAO_NOME, and requires OBJ_NOME to equal Lang.TXT("@ADAPTIVES"). But the CN1_OBJ built for these obstacles has OBJ_NOME set to "Multi", with the adaptive label in TIPO. So nex.Count() is always zero and each obstacle adds another iMulti. I can fix this from either side. I could change what the new object stores, but that would change the data layout that other code probably reads. The smaller fix is to compare OBJ_NOME against `tipo`, which I expect holds "Multi" at this point. I still need to confirm that. A test should import a field with several "Multi" obstacles and check that it yields exactly one entry. It should also check that obstacles on a different field still get their own entry.

For the dataset attributes, GPSFixStatus already guards its Substring, but WorkStatus calls Substring(19) unconditionally. That throws ArgumentOutOfRangeException for names shorter than 19 characters. I'll mirror the existing pattern: strip the prefix only when Length > 19, and otherwise keep the whole name. One edge case is a name of exactly 19 characters. Substring would return an empty string there, so keeping the full name is the better result. A test should cover a short enum value, one of exactly 19 characters, and a long prefixed one.